The Teilnehmer-related service files have piled up using directives that nothing in them references anymore. They clutter the headers, hide which namespaces each file really depends on, and create false coupling to other projects. Trim each file's imports to what it actually uses, with no change in behaviour.

This file currently imports the Documents namespaces (the base one, Helpers and PlaceholderData), DomainLayer.Core.Extensions and Models.Core.Verwaltung.ViewModels. As far as I can tell, none of the types or extension methods the body uses come from them. The directives are probably leftovers from code that moved elsewhere. The same pattern shows up across the sibling Teilnehmer service files, so I'm cleaning them together rather than one at a time. I'm deleting only unused directives, not adding global usings or reshuffling namespaces, so the change stays mechanical and easy to review.

The risky part is extension methods. A namespace like Extensions can look unused and still supply a method that only resolves through that directive. The same goes for static imports and ambiguous type names. I'll trust the compiler rather than my eye. A clean build with no new errors or ambiguity warnings, plus the existing tests still passing, is what has to hold. There's no new behaviour to test.